The step-description code for the Amazon activities copies each binder property into a throwaway local variable just to pass it once to the summary format call. It is noise that hides which binder value fills which slot. We want these summaries to read their arguments straight from the binder, with identical output.

In the associate-address step, DescribeStep copies binder.PublicIP and binder.InstanceID into locals and passes them to AppendFormat with the ActivitySDEC2AssociateAddress resource. The locals are used exactly once, so they add nothing. Worse, they put a rename step between the binder and the format slots, and the comment warns that the IP goes to {0} and the instance id to {1}. Passing binder.PublicIP and binder.InstanceID directly, in that same order, makes the mapping visible at the call. The same cleanup applies to the other EC2 and SimpleDB activities: release, disassociate and allocate address, attach volume, list addresses, and the domain steps.

The order of the format arguments must not change. I leave alone any local that is used more than once or inside a condition, such as nextToken in the list-domains step. The session and access-key clauses stay as they are. A test should check that the summary text is unchanged, with the IP in the first slot and the instance id in the second.